In the address box control, the postal code field shows and edits the house number instead of the postal code. Typing into it overwrites the house number, and the real PLZ is never displayed or saved. The field needs to show and update the postal code.

In the designer setup for txtPLZ, the "Text" binding points at the "Hausnummer" member of clsAdressBoxDataBindingSource. It uses OnPropertyChanged update mode, so every keystroke in the PLZ box is written straight into the house number. Whatever the house-number textbox is bound to then shows the same value, and the postal code property on the data object is never touched by this control. This looks like a copy-paste slip in the binding's data member. The fix is to bind to "PLZ" and keep the rest of the binding as it is: same property, same source, formatting enabled, OnPropertyChanged.

I still need to confirm that the bound data class really exposes a property named PLZ. A WinForms binding to a missing member throws when it is added to the control's DataBindings, so a wrong name would fail at load rather than silently. I also want to check that no other textbox in this control is bound to the wrong member in the same way. A test should load the control with a data object that has distinct PLZ and Hausnummer values. It should check that txtPLZ shows the PLZ value, and that editing txtPLZ changes only PLZ and leaves Hausnummer as it was.